Three problems with world sounds need fixing, and the sound tests should catch each one. First, a 3D emitter with play-on-enable turned off, played by hand from an event, goes silent once its special radius and rolloff are applied to the pooled template. Second, during a loop crossfade the old source's fade-out misbehaves instead of fading smoothly over the second half of the window. Third, a paused template should count as free, and the next sound it is given must actually play.

Today PlayAudio3D, after calling SetupMaxDistance and SetupVolumeRollof on the template, sets playOnAwake from playOnEnable and then toggles audioSource.enabled off and on. That toggle works when playOnEnable is true, because re-enabling restarts playback. When playOnEnable is false, disabling the source stops the sound that PlayAudio just started, and re-enabling does not bring it back. So I drop the toggle and keep only the playOnAwake assignment. In AudioTemplate_Loop.UpdateControl, lifeTime tracks audioSource.time. That position jumps back when the crossfade hands playback to the new source, so anything keyed on lifeTime sees a reset partway through the mix, which probably explains the bad fade. I make it follow whichever source is further along while audioSource2 is still playing, using the max of the two times. That still resets lifeTime on each loop once the old source stops.

For tests, I give the Emitter helper an optional playOnEnable flag that defaults to true, so existing callers keep their behaviour. The special-radius test then builds its second emitter with the flag off, calls PlayAudio itself, and checks the single pooled template is playing with a maxDistance of 42. The crossfade test asserts the old source's volume sits between 0.6 and 0.8 mid-window. The pool test pauses a template, runs time, and asserts PlayAudio("knock") hands back that same template and that it plays. The paused-template path may need its own fix elsewhere, which I still need to check.